Several helpers across the Android and core projects put a value into a local variable only to return it on the next line. Examples are the color-to-hex extensions and SerializeToBinary. This adds noise and trips the "unnecessary assignment before return" style warning. The helpers should return their results directly, with behavior unchanged.

In this utility file, ToHexFromColor builds "#" followed by the R, G and B bytes formatted with "X2" and stores the result in a local hex before returning it. ToHexFromColorWithAlpha does the same with A appended. SerializeToBinary gets the JSON string from JsonConvert.SerializeObject, turns it into UTF-8 bytes in arrBytes, and returns that. None of these locals is read twice or inspected, so each is only an extra name. I am inlining each expression into its return statement. The string concatenation order, the "X2" format and the UTF-8 encoding stay exactly as they are, so the output cannot change. I am keeping the json local in SerializeToBinary because it splits serialization from encoding and is not a pure pass-through.

The same pattern appears in the file-reading service, the two pager adapters' GetItem, and the current-activity property. I am cleaning those up together so the analyzer warning goes away everywhere. Existing tests, if any, should be enough. A quick check that ToHexFromColor gives "#FF0000" for red, and that DeserializeFromBinary round-trips SerializeToBinary, would pin it down.